Working out which category a tile belongs to is done inside this view model, through its own GetTileCategory(tile) helper. Other places in the app need the same answer. Make this lookup shared, so that ApplyDiscountForTile and other callers resolve a tile's category the same way.

Right now ApplyDiscountForTile gets the category by calling this.GetTileCategory(tile) on the view model. Only after that does it check IsGiftCard and IsPrefillVoucher to skip discounting those tiles. The lookup depends only on the tile, yet it is tied to this class. Any other screen that needs a tile's category would have to copy the helper or reach into this view model. I'd rather make it an extension method on TilesVM in the common extensions namespace, so the call becomes tile.GetTileCategory(). Keeping a private method here would leave the duplication in place, and a static utility class would read worse at the call sites.

This file then needs a using for RentaRa.Common.Extensions. The old private GetTileCategory in this view model probably has to be removed or redirected so that two copies don't drift apart. I also still need to check whether other callers use it. A test should confirm the extension returns the same category the old helper did for ordinary tiles, and that gift-card and prefill-voucher tiles still get no discount.